Two upgrade tests in GameTests list the same three upgrade cases in full: key, the name the messages use, and the star bar. The cases are cargo, laser and currency. Adding or renaming an upgrade means editing both lists and keeping them in sync by hand. The upgrade cases should be defined once and shared by every test that covers the upgrades.

Right now BuysAnUpgradeWithTenThousand and UpgradesStopAtLevelTen each carry their own three InlineData attributes with identical values. These are "K" with "your cargo" and StarBarCargo, "L" with "your laser" and StarBarLaser, and "M" with "the currency" and StarBarEco. Nothing ties the two lists together, so a typo or a missing row in one would go unnoticed. Both theories already take the same three string parameters, so one shared source fits naturally.

I'll put a public static TheoryData<string, string, string> field on the class, with a short comment saying what each column means. Both theories will point at it through MemberData with nameof. That keeps strong typing and a rename-safe reference, which a custom data attribute or a loose object[] enumerable would not give me. The field has to be public and static for xUnit to find it. The test bodies and parameters stay as they are, so both tests should still run the same three cases each. What matters to check is that the test count per theory is unchanged.